Across the project's MonoBehaviour scripts, members are written with redundant qualifiers such as `base.gameObject`, `base.name`, `base.transform`, `this.` and `Object.`/`UnityEngine.Object.` on inherited static calls. In ExitDialog these qualifiers clutter the iTween calls that slide the dialog in and out. We want the scripts in ordinary, idiomatic Unity C# so they are easier to read and maintain. Behaviour must stay exactly as it is.

In ExitDialog, the Escape handler and BtnNo both call iTween.MoveTo. The first slides the dialog to the origin and the second slides it to x = 10. Both pass `base.gameObject` as the tween target and again as "oncompletetarget". ExitDialog doesn't declare its own `gameObject`, so `base.gameObject` and plain `gameObject` resolve to the same inherited Component property. Dropping `base.` therefore changes nothing at runtime. The qualifier is just noise that makes the long Hash argument lists harder to scan.

I'm keeping this purely cosmetic. The duplicated tween hashes, the repeated GameObject.Find lookups for "Play", "RateUs" and "PrivacyBtn", and the empty "oncomplete" string all stay as they are. Restructuring those would mix a behaviour risk into a readability pass. The same cleanup goes through the other scripts: HandMove, HandRight, jelly_effect2, CabbageIngredDrag, OnionCutDrag, MixingDrag, DragRotation and others. Wherever a `base.` or `this.` or class qualifier is redundant, I remove it. The one exception is calls like `base.OnMouseDown()` in overrides, where `base.` is required to reach the parent implementation, so those stay. I'll also check that no class shadows `name`, `transform` or `gameObject` with its own field before stripping the prefix. No new tests are needed; the existing scenes should behave identically, with the exit dialog still sliding in on Escape and out on No.